Some methods in the contract-management code, such as Send_Contrat_Simple, Send_Trade, EnvoyerOffreTransfert and the renewal methods, carry XML documentation blocks. The rest of the services and business classes are being moved to plain single-line comments. The mix of styles is inconsistent, and the three-line summary wrappers are noisy for one-sentence French descriptions. The goal is for every method description in this class to be a short single-line comment with the same wording as today. Behaviour, signatures and the text of each description must not change, so that the codebase reads uniformly.

The GestionContrats partial class has several methods that each carry a three-line XML doc block. The blocks sit above Send_Contrat_Simple, Send_Trade, EstCeQueLUtilisateurAContacteCeJoueur, EnvoyerOffreTransfert, ProposerAUnJeuneDeVenirDansLEquipe, Espoir_choix, RenouvelerEquipeNonNBA and RenouvelerEquipeNBA. Each block holds only one French sentence. Some describe timing, for example "le joueur répond 2 à 4 jours plus tard". Others describe rules, such as players under 34 keeping a replacement-level standard, or the designated-player extension replacing the rookie contract. None of them uses param, returns or any other structured tag.

The motivation is consistency. Alongside this file, ContratNBA_SVC, Phases_SVC and the business class BesoinJoueurEquipe, together with RecapExceptionsDisponibles and TupleRecruitmentTrade, are all moving from summary blocks to single-line comments. Leaving GestionContrats in the old style would make this class the odd one out. The summary wrapper also triples the vertical space of what is really a one-line remark.

I keep each sentence exactly as it is and only drop the wrapper. The descriptions carry domain rules that a reader needs, so rewording or shortening them would risk losing detail. I also consider deleting the comments outright, since method names like Espoir_choix or EnvoyerOffreTransfert are partly self-describing. I reject that, because the timing and threshold details are not visible from the names alone. A plain comment beats keeping a one-line summary tag, because the other files settle on plain comments and the aim is a single style.

One side effect is that the descriptions will no longer reach IntelliSense tooltips or any generated XML documentation file. Several of these methods are public, so callers elsewhere in the solution lose hover text. That is accepted as part of the project-wide switch. If the project builds with documentation generation and warnings for missing XML comments, the public methods may start raising missing-documentation warnings. Whether that setting is on, and whether warnings are treated as errors, still needs a look in the project settings. Since this is a partial class, other parts of GestionContrats in other files likely carry the same style. Those should be converted in the same pass so the class is uniform.

Nothing executable changes. The guard conditions in Send_Contrat_Simple stay as they are, as do the 1.1 salary multiplier in EnvoyerOffreTransfert, Espoir_choix delegating to Choisir_contrat, and the wage-bill computation in RenouvelerEquipeNBA. Care is needed only that each comment lands directly above its method and that no accented character is lost in the rewrite. The file should keep its current encoding so that "équipe", "Quatrième" and "Même" survive.

There is no behaviour to test. A clean build with the existing test suite passing is sufficient evidence. It is also worth checking that no XML doc warnings appear that would fail the build. A quick search for "/// <summary>" across the solution would confirm no leftover blocks remain in this class's other partial files.